Several identifiers across the media player's source are misspelled or cryptically abbreviated. Examples are the controller's public ffdshow flag with its lowercase "ff" casing, "Magr" for manager, "Hanlder", "FAVOLITES", and locals such as "msh", "masm", "AC" and "w". These names make the code harder to read and search, and the public property name breaks normal .NET casing. I want them renamed to correctly spelled, descriptive names that follow conventions, including the public ffdshow property, and every caller updated to match. Behaviour must stay the same throughout.

The media controller exposes a public boolean property named IsffdshowLoaded, backed by _isffdshowLoaded. Its lowercase "ff" after "Is" is out of step with PascalCase. The same class also uses local names like skinMagr for the LanlalorMediaSkinManager instance and menuMagr for the LanlalorImageMenuManager. "Magr" reads like a typo for "Manager" and makes ChangeMenuColors awkward to scan, since the prefix repeats on every color assignment. None of this is a functional bug. It is naming debt that slows reading and defeats search.

I'll rename the field and property to _isFfdshowLoaded and IsFfdshowLoaded. In the controller, skinMagr becomes skinManager and menuMagr becomes menuManager. The getter and setter bodies keep their logic, and only the names change. The locals are purely internal. The property is public, though, so every caller has to move with it. I know of two: the player form that sets the flag when a movie file with an extension in ExtConst.MOVIE_EXT exists, and the ffdshow download form that checks it after the download finishes. I'll grep the whole solution for IsffdshowLoaded so nothing is missed, including any place that touches it through reflection or a string. That kind of use probably doesn't exist, but it still needs a look.

The other cryptic names get the same treatment in the same pass, because piecemeal renames leave the codebase inconsistent. The renames are:
- msh becomes shortcut for the ShellLink.
- masm becomes assembly.
- AC becomes callback.
- _downloadHanlder becomes _downloadHandler.
- w becomes text in the favorites writer.
- FILE_FAVOLITES becomes FILE_FAVORITES.

FILE_FAVORITES is a public static and needs the same caller search. Only the constant's identifier changes. Its value, and so the on-disk file name LanlalorMediaFavorites.hfv, stays as it is, so existing users keep their favorites. While touching the player form, I'll also drop the redundant (Form) casts around _controller.MainForm where it is cast only to reach Icon or AddOwnedForm. That compiles only if MainForm's declared type already derives from Form, so I'll check its declaration before removing them.

The main risk is a missed reference, which the compiler would catch, as long as every project in the solution is rebuilt. A subtler risk is serialization or settings binding by property name. If the controller's state were ever persisted by member name, the rename would change the stored key. I don't believe IsFfdshowLoaded is persisted; it looks like a runtime flag. Still, I'll scan for any serializer or settings code that touches it.

Testing here is mostly a clean build of the full solution plus a quick smoke run. Opening a movie file should still flip the ffdshow flag, and the installer prompt should still trigger when ffdshow is installed and the flag is set. Saving and reloading favorites should still read and write the same file. Changing menu colors should still apply and notify.